The scheme calculation cannot be unit-tested. It always reads schemes and scheme details from SQL Server, so tests fail without a live database. Tests need to supply their own scheme rows so that combo, any-items and loyalty behaviour can be checked in isolation.

Today the data-access class opens a fresh SqlConnection inside getSchemes and getSchemDetails on every call, reading ConnectionDbInfo.ConnectionString. The scheme calculator creates its own instance of that class. That means any test of the scheme logic goes straight to the database. The smallest seam is to make these two methods virtual. A test subclass can then override them and return in-memory SchemeDiscount and SchemeDetail lists. Extracting an interface would also work, but it would touch every consumer for little gain.

The calculator's constructor also has to take an optional instance and keep the default when none is given, so existing callers still behave the same. A test should pin down that a subclass filtering schemes by mcode drives the any-items and combo paths. For combo, each member's individual discount must stay with its own split lines.